In the import column-mapping code, the value read from each row's combo box is held in a variable called `table`, but it is really a database column name that a file header maps to. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The loop walks the mapping rows and pairs a text block holding the CSV header with a combo box. It reads the combo box's selected item as a string into a local named `table`. It then checks whether that string equals "Email_Tag" (case-sensitive) to set hasTagColumn. Finally it stores the string in mappings under the header, so a later row with the same header replaces an earlier one. The value is plainly a column choice, not a table, so anyone reading `mappings[csvHeader] = table` could think headers map to tables. I'm renaming the local to `databaseColumn`.

This belongs with other readability cleanups in the view models, such as replacing magic numbers and the odd lock object. It is a local rename only, so the comparison, the overwrite-on-duplicate-header behaviour and the hasTagColumn logic all stay as they are. No test should change outcome. An existing mapping test, if there is one, should still pass with identical results.